In the track texture scrolling loop, the local that holds each material's "_MainTex" offset is named `fooset`, which reads like a placeholder or typo and hides what the value is. It should get a clear name that matches the file's prefix style, with no change in behaviour.

For each material on `m_view.m_bodyRenderer`, the loop reads the "_MainTex" offset into a Vector2 called `fooset`. It then takes the dot product of the normalized `m_vSpeed` with the view's forward vector. If that is greater than zero, it adds `fMoveSpeed * Time.deltaTime` to the offset's y; otherwise it subtracts it. Then it writes the offset back. The logic is fine, but the name is unclear and does not follow the Hungarian-style prefixes nearby, such as `fDotProd`, `fMoveSpeed` and `m_vSpeed`.

I'll rename it to `vOffset` to match the `v` prefix used for vectors. The variable is local to the foreach body, so only its uses in that block need updating. Nothing outside it changes. It is purely a rename, so the compiled behaviour stays the same and no new test is needed. A quick check that the treads still scroll both ways, forward and reverse, is enough.